The minigame code has collected readability noise. There are redundant casts, such as an explicit ulong cast on an expression that is already ulong. There are vague local names like `flag`, `work`, `def` and `go`, and misspellings like `ApplayCurrentScore` and `m_moveSpped`. This makes the minigame start and level-select logic harder to read and review. The wanted result is the same runtime behaviour with clearer, correctly spelled names and no pointless conversions across the minigame and window code, with tests still passing.

In this minigame controller, the start path computes `remainNum`, the hamsters left after the current bet. If `HamsterCount` is below `CurrentBetHamsterCount` it uses 0, otherwise the difference. The whole conditional is wrapped in an explicit `(ulong)` cast. `remainNum` is declared ulong and `hamsterCount` comes from the same `HamsterCount` property, so the difference branch is probably already ulong and the cast adds nothing. Dropping it leaves the underflow guard untouched, since the comparison still runs before any subtraction. The level-setup code stores `IsClearCurrentMinigame(i_level)` in a local called `flag` before toggling `m_clearSprite`. Renaming it `isClear` says what it means.

I'm keeping these edits purely cosmetic rather than restructuring, for example by caching the singletons in locals. Behaviour should stay byte-for-byte the same and the change should be easy to review. The same sweep reaches other files. `ApplayCurrentScore` becomes `ApplyCurrentScore` on `MinigameStorage`, so every caller must follow, including the result window and the test that sets up storage. The needless `(object)` casts on `VallaraDebug.NullAssert` messages go, which presumably relies on NullAssert accepting a string there; worth confirming it still compiles. Locals like `work`, `go`, `def` and `onFinished` also get clearer names.

Since nothing functional changes, the existing tests are the check. The storage test calling `ApplyCurrentScore(14)` must compile and pass. A test on `remainNum` should pin both sides of the guard: bet greater than the count gives 0, and otherwise it gives the exact difference.